Some method names in the contest score bar and skill data code say nothing about what the methods do: `Setttttt` sets the fill bar's width, and `GetXX` returns a per-level cost multiplier. Give them descriptive names so the code is readable and maintainable, without changing behaviour.

In ContestScoreBar, `Setttttt(float _H)` assigns `fillRect.sizeDelta` a new Vector2 of the argument and the current rect height. So it sets the width, and the `_H` parameter name is misleading on top of the meaningless method name. The only call I know of is inside the animation loop, which lerps `fillRect.rect.width` toward `goalVector.x`. I'll rename it `SetFillWidth(float _width)` and keep the body the same. A search should confirm there are no other callers, including in scenes or UnityEvents that bind by name.

SkillData has the same problem: `GetXX` is the rate that both `GetCost` overloads raise to the level or multiply per level. I'll rename it `GetCostRate` and the local `variable` to `costRate`. This is only a rename, so the values shouldn't change. A test can check that the fill width and the `GetCost` results are the same as before for a few sample levels.